Video sources now report their camera angle as a different enum type than the CameraAngleEnum these analysis view models expect, so the code listing the opposite viewport's camera angles no longer compiles. It must build again and keep returning the same angles, in the same order.

For ViewPort.A, the property reads _viewPortB.ReorderedPlaybackWindowVMs, and for ViewPort.B it reads _viewPortA's list. In each case it returns a lazy query that skips null windows and projects a.VideoSource.CameraAngle. That projection used to yield CameraAngleEnum directly. The CameraAngle property now has another enum type, so the result no longer fits the return type. I will convert each element to CameraAngleEnum inside the Select. Related code elsewhere converts the same way. The other option is to call ToArray or map values by name, but ToArray would make the result eager. The comment promises that later reordering shows up in the result, so the conversion has to stay inside the query.

An explicit enum cast maps by numeric value. I still need to check that both enums give the same number to each member, or angles will silently come out wrong. Null handling stays the same: null windows are skipped, and a null VideoSource still throws during enumeration. A test should reorder the windows after getting the result, then enumerate it. It should find the new order, no entries for null slots, and the correct CameraAngleEnum for every angle.